The player upgrade screen, along with a few other UI pages, is full of casts that convert values to the type they already have. Examples are `(int)` on upgrade values and on bowling and fielding stats that are already integers, and `(int)` around integer arithmetic that is then stored in a float. The casts do nothing. They add noise, make readers wonder whether a conversion is really happening, and trigger redundant-cast hints in the editor. I want them cleaned up with no change in behaviour: slider fills, "+N" reward popups and the analytics overs count must stay exactly as they are.

In the upgrade page, the batting and bowling click handlers and the bowling and fielding undo handlers read `ListOfBattingUpgrade[0].UpgradeValue`, `ListOfBowlingUpgrade[0].UpgradeValue` and the fielding equivalent through an `(int)` cast into `int` locals. One bowling handler already assigns `_tempPlayerData.ListOfBowlingUpgrade[0].UpgradeValue` straight to an `int predefinedUpgCount` with no cast. That tells me `UpgradeValue` is already an integer and the casts elsewhere do nothing. The same pattern appears in `totalUpgRemaining = (int)(100 - predefinedUpgCount)`. The subtraction is already `int`, and the result widens implicitly to `float` either way.

The milestone reward code reads pre and post values of `m_BowlingAbility`, `m_BowlingAccuracy`, `m_BowlingPower`, `m_FieldingThrowing`, `m_FieldingCatching`, `m_FieldingRunningSpeed` and `m_FieldingDexterity` with an `(int)` cast into `int` locals. These fields are probably declared as integers too. I shouldn't assume that, but the compiler settles it. If any of them were a float or double, dropping the cast would stop the assignment to `int` from compiling, so the code could not silently change. This is why I'm fine removing the casts by hand rather than, for example, changing the locals to `var`. Keeping the explicit `int` locals means the compiler still checks the source type, and the arithmetic in the "Ability +", "Accuracy +", "Throwing +" and similar popups stays integer subtraction.

I have to be careful not to touch anything that actually converts. `oneClickVal = 100f / (100 - unlockibleAbility)` relies on the `100f` literal for float division, so it stays as it is. The `bowlOver` and `fieldOver` computations multiply a float `fillAmount` by `totalUpgRemaining`. That result is still a float holding the same value, because the integer it is built from converts identically whether or not it is first cast to `int`. The `< 100` guards on `GetPlayerCurrentBTUpgrade` and `GetPlayerCurrentBOUpgrade` plus the click counts are untouched.

The same cleanup belongs in the other pages with this pattern. The batting control page assigns `(float)fAngle` to `CGameSettings.m_ShotAngle`. `fAngle` is probably already a float there, so the cast goes. The batting selection page computes `(int)(CGameSettings.MaxBallToLoopAGame) / 6` twice for the event name. The comment says the overs count uses integer division, with 30 and 32 balls both giving 5. That only holds without the cast if `MaxBallToLoopAGame` is itself an integer, and assigning to `int ttem` would fail to compile otherwise. So `CGameSettings.MaxBallToLoopAGame / 6` keeps the integer division that the comment describes. Other files with similar redundant casts probably get the same treatment, and each one needs the same check that the cast really is a no-op.

There are a few edge cases. An upgrade value of 100 would make `100 - unlockibleAbility` zero in `oneClickVal`. This cleanup doesn't change that expression, and I'm not trying to address it here. Index arithmetic such as `GetPlayerBO(...) + milestonesUnlocked` is also unchanged, so any bounds behaviour is exactly what it was.

For verification, the build succeeding is the main guard, because it proves every affected source converts implicitly to the target type. Beyond that, a test or a quick manual check should confirm three things. First, a click and an undo move the bowling and fielding slider fills by the same amounts as before. Second, milestone popups show the same "+N" deltas for a known player's upgrade table. Third, the batting selection event still reports 5 overs for a 32-ball limit. The shot angle stored after a swipe should match the computed angle, including the case where a negative angle is wrapped by adding 360.